When I update an indicator's settings on a chart, the indicator being replaced keeps getting its series shifted and recalculated on every new bar, as if it were still live. Updating should fully retire the old indicator's series, so that only indicators the runner still holds react to new bars.

Right now Update removes the old adapter from _adapters and then calls Add with the same Id, TypeName and the new property values. The old algorithm's series were registered with _seriesManager, and nothing unregisters them. So when a new bar arrives and Recalculate runs, the series manager still shifts the orphaned series. That is wasted work, and the series also leaks for the life of the runner. The fix is to call _seriesManager.RemoveSeries on obj.Algorithm right after dropping the adapter and before rebuilding. Doing it there matches the existing comment: if the rebuild throws, the old adapter stays removed, and its series now go with it. The other route would be for the series manager to skip unused series, but that is vaguer than explicit removal.

The test adds an SMA with Period 3 over six bars and keeps a reference to its Result. It then updates to Period 2, inserts a bar of 10 and recalculates incrementally. Two things should hold: the updated indicator's Result[0] becomes 8 (the average of 10 and 6), and the replaced series still reads 5 at index 0, which shows it was not shifted.